The guide table for this mode, like the other game tables, still calls the component helper by its old name, GetOrAddComponent, when it sets up its effect controller, guide, reward panel and out-card selector. That helper is moving to a new name across the project. This table should call it under the new name, TryAddComponent, so it keeps building as the old name goes away, with no change to behaviour.

During setup, the guide table uses the extension form of the get-or-add helper on game objects in several places. It attaches GDYTableFxCtrl_XL to its own object and points the controller at itself rather than the normal table. It adds TableGuide to "UITableGuide" and TableBFGetReward to "BottomParent/UITableGetReward", then hides the reward panel. It also adds GDYSelectOutCard to "TableSelectOutCard", calls Init on it and hides it. Each call needs to become TryAddComponent. I expect it to keep the same contract: reuse the component if one is already there, otherwise add it. If it did not reuse, a second setup could stack duplicate controllers. The exact semantics of TryAddComponent still need a look before I rely on that. I am keeping this a pure rename, and I am not mixing in any cleanup of the surrounding setup.

The other table classes (SuperGuanEgg, Jingdian, WuWangZha and a bottom-card animation) get the same rename. That includes the static CommonTools form and the CanvasGroup fade-in calls. I should search the project for any remaining GetOrAddComponent callers, so nothing breaks once the old name is gone. There is nothing new to test beyond this. The project needs to compile, and the guide table should open with its guide shown, the reward panel and out-card selector hidden, and effects still routed through the guide table reference.